The test helpers duplicate two things. Many tests spell out "open, then go to PreOP" by hand. Two places read the private Mono message-box text field by reflection, each in its own way. I want single shared ways to reach PreOP and to read dialog text, so the tests stay consistent and are easier to maintain.

Today the `ToOP` helper opens the form, then drives it through PreOP (state 0x2) and OP (state 0x8). It offers no stop at PreOP, so several tests repeat `Open(form)` plus `State(form, form.btnPreOP, "0x2")` themselves. I am splitting out `ToPreOP` to do the first two steps, with `ToOP` calling it and then adding the OP transition. The order of state changes stays the same. Tests that only need PreOP then call `ToPreOP`, and the PCIe reset, SDO, icon, axis, DC and drive-mode tests get shorter.

The dialog-answering helper looks up the non-public `msgbox_text` field and falls back to `dialog.Text` when the field is missing. The launcher does the same reflection to print and close message boxes. I am moving the lookup into `Launcher.MessageText`, which returns null for any window that is not a Mono message box. The answer helper then uses `?? dialog.Text`, and the launcher skips windows that give null. The behaviour should stay the same, and the existing tests that check collected dialog texts pin it down.